The front-end filter component lists every column of every table in its FROM clause as a field the user can pick. Some screens, such as the label-printing ones, need the filter to leave certain columns out, because extracting on them makes no sense there. Callers have to be able to name those columns so they never show up in the filter's field list.

Right now `Champs()` parses `_From` for "table AS alias" pairs. For each table it queries information_schema.columns for the current schema, ordered by ordinal_position, and adds "alias.column" for every row without any filtering. The only way a column could be hidden would be for each caller to trim the returned list afterwards. That would be easy to forget, and every consumer of `Champs()` would have to do it. So I'll keep an exclusion set on the component and check it inside the reader callback, which means the exclusion holds wherever the list is used.

The set compares case-insensitively, since information_schema returns lowercase names and callers may write them in another case. I match on the bare column name, not alias.column, so an excluded name is dropped from every table in the FROM. That seems to be the intent, but it is worth keeping in mind when two joined tables share a column name. Repeated calls should accumulate, so I use UnionWith. Passing null would throw, which I accept. Probably the label screens built on this component will register their impossible columns, and that still needs a look. A test should check that an excluded column in any letter case is absent from `Champs()`, that the other columns keep their ordinal order and alias prefix, and that an empty exclusion list changes nothing.